The doctor report card data code calls its sorted-list helpers through `NORMETOList`, and this file carries several `using` directives it does not need. That ties report generation to parts of the application it has no business depending on. The other callers in this area are being moved off `NORMETOList` as well, and this file should match them. Its own unneeded imports should go too. Demographics and records counts must come out exactly as they do today: unique ages, race and sex tallies, age buckets, and spectacle and contact-lens patient counts.

Today this file does its sorted-list work through static helpers on `NORMETOList`. It uses `NotNullOrEmpty` as the guard, `SearchList_GetFirstMatching` to find patients, date ranges, result wrappers and categories, and `InsertIntoSortedList` to build unique account, age, race and patient lists. It also imports `NORMETO.Interfaces`, `normeto.opti.controls`, `NORMETO_Code`, `IxraRio.Services`, `WeltaNor` and `NormetoOptimaOffice`. As far as I can tell, nothing in this file needs any of them. The neighbouring report-task code and the `normeto.libs` helper are switching the same calls to `ValneVo`, so this file is now the odd one out.

The plan is a straight rename of the receiver, from `NORMETOList.X` to `ValneVo.X`, with the same arguments and overloads, plus trimming the imports. I considered wrapping the calls behind a local helper or a thin adapter. That would only add a layer, and it would leave this file shaped differently from its siblings, which call `ValneVo` directly. Keeping the call sites one-for-one also makes behaviour easy to check by reading.

Much of the logic leans on side effects of these helpers, so `ValneVo` has to match `NORMETOList` exactly. Several things depend on that. `InsertIntoSortedList` must create the list when it is passed a null `ref`, because `uniqueAccts`, `patientDataWrap_matching_list`, `previousAccts` and the `acctids_spec`/`acctids_cl` lists all start null. The comment in the age code says a true return means the account was not already in `previousAccts`, so duplicates must still return false and not be inserted. The search must still return null on a miss; the patient lookups check for that. The overload with a default of `-1` must keep returning that value. The longer overload that takes `false, ref foundIndex, null, data2.threadWrap` must still fill `foundIndex` the same way, including the case where the index lands at or past the end of the list. The code after the call already allows for that. I should confirm that each of these overloads exists on `ValneVo` with the same signatures.

Some existing fragility carries over unchanged. The template lookup in the result-wrapper getter is cloned without a null check. Race and sex categories are incremented straight off the search result. Both still assume the templates hold every code. An account with no patient record or birth date is still not marked in the unique-age pass, so it is looked up again on each of its exams. Sex values of `'\0'` or a space are still skipped.

Dropping the imports has a cost to check. `NORMETOInt.CompareNormal()`, `SelectableItem`, `DataWrapper`, `MedcompDataWrapper` and the other wrapper types are still referenced. Their namespaces need a look to make sure they still resolve through `normeto.libs`, `normeto.opti.utilities`, `GaldeRel` or the file's own namespace, and not through one of the directives I'm removing. The same goes for `ValneVo` itself. The other files not yet converted need the same treatment, and a solution-wide search for remaining `NORMETOList` callers would show what is left.

A test should run the demographics generation on a small fixture. It should include repeated accounts, an account with no patient record, a patient with no birth date, a blank sex, and ages that fall between buckets. It should then assert the unique age list, the race list, the per-range race, sex and age counts, and the spectacle and contact-lens account counts. Running it before and after the rename should give identical output. Separate checks on `ValneVo.InsertIntoSortedList` should cover a null list and a duplicate insert, and checks on `SearchList_GetFirstMatching` should cover a miss with and without a default.